In the preferences dialog, the code that saves speed, laser current, passes, pulses and the four pulse-table values is hard to follow. Their texts are gathered into an array at the top of the method and used by bare index numbers much further down, so the link between each field and the value it stores is easy to get wrong. I want each field's text read next to the place its value is stored. The values, their offsets and their allowed ranges must not change.

ApplyChanges currently copies the texts of speedEdit, ldcurrentEdit, multipassEdit, multipulseEdit and the four pulse edits into a string array named ranged before it writes anything else. Near the end it uses them by position. Slots 0 to 3 go to offsets 32, 48, 40 and 36, clamped to 1–100, 0–100, 1–99 and 1–999. A loop with a fixed count of 4 reads ranged[4 + i] into offset 60 + 4*i with a 0–7 range. To check which field feeds which offset, I have to count array slots, and the loop count is a literal 4 that nothing ties to the array.

The straightforward fix is to read speedEdit.Text and the others directly where each value is written. For the pulse table I'll put the four TextBox controls in a small local array and loop to its Length, so the bound follows from the fields themselves. Named index constants on the existing array would keep the indirection without making the code clearer. Offsets, ranges and the int/float casts stay exactly as they are.

There is one behavioural point to check. The old comment says the texts are captured first. That only matters if the code between the capture and the writes changes one of these text boxes, or if it triggers a handler that does. I still need to look at that middle section of the method, and at whatever ConvertToFloat touches, before I drop the snapshot. A test should fill all eight fields, call ApplyChanges, and check the values at 32, 36, 40, 48 and 60/64/68/72. It should also cover out-of-range inputs, such as speed 0 or a pulse value of 9, so the clamping stays the same.